The `chapter` property on MansionSimulationManager looks up the native field by its name every time it is read, while every other field accessor in the class uses a handle resolved once in the static constructor. That per-access name lookup costs time on a property that may be read often. It also hides a missing or renamed field until the first read instead of surfacing it when the type is initialized. The property should behave like its siblings and return the same `Chapter` wrapper, or null, as it does today.

Right now the `chapter` getter calls IL2CPP.GetIl2CppField with the class pointer and the string "chapter" on every access, then passes that result to il2cpp_field_get_offset. It reads the pointer at that offset and wraps it in a new Chapter, or returns null if the pointer is zero. The neighbouring fields, such as debugPoint, ready and underConstruction, are handled differently. The static constructor resolves each of them once into a private static readonly IntPtr, and the accessors only ask for the offset. The class comment says every handle the accessors read is filled in there. `chapter` is the exception to that rule.

I'll add a `NativeFieldInfoPtr_chapter` static next to the other field handles. I'll assign it in the static constructor alongside the other GetIl2CppField calls, before the token-based method lookups. The getter then uses that handle. I'm not resolving the offset itself once and caching it, because none of the other accessors do that, and keeping one pattern matters more here. The same cleanup is being applied to MansionCard's OrderClient, MansionInstance's sourceID, RoomInstance's characterPerspective and StatsManager's GetRun, so this stays consistent with them.

Behaviour should not change otherwise. A null native pointer still yields null, and a live pointer still yields a fresh Chapter wrapper. One edge case is a lookup that fails: the handle would be zero from the start rather than failing on each access. That is the same situation every other field in the class is already in. A test should pin down that `chapter` still returns null when the native field is empty. It should also check that it returns a wrapper over the same pointer when the field is set.